Several things about case content are wrong today. The case board's "Case 1 is waiting" alert cannot be dismissed: it has no CLOSE button and does not close on back, unlike the other alerts. When the player switches to case 1 and returns to the office, case 0's lines, such as the lamp's, no longer appear. Items the player can own, like the coin or the keys, have no icon and no close-up, so a reward shows without its image and opening one has nowhere to go. Used keys also stay in the inventory grid. All of these should behave properly.

The case board's alert is built by hand. It makes a stretched RectTransform and an AlertItem, then a white Box panel holding the episode text and a GO button that carries SwitchCaseOnClick. It has nothing that closes it, so the only way out is to switch cases. The AR help alerts are built through the Alert<T> helper. I will rebuild EpisodeAlert on Alert<GenericAlert>, which should give it the same CLOSE and back behaviour. Its Box then sits inside the helper's "Panel". The Box has to keep its name and the "ALERT EPISODE TEXT" label, because SwitchCaseOnClick reads the case from that label and a save test looks for "Box/ALERT EPISODE TEXT". I will raise the SwitchButton from 0.2 to 0.4, probably so it stays clear of the generic close button. A plain reuse is better than adding a close button to the hand-built version, because the point is that this alert matches the generic ones.

Messages are the second problem. Global() takes the case's MessageDefs, stamps their caseId, and adds the MessagesLoader and the Archer and Client MessageIconLoaders to the ep*_global bundle. That bundle loads once at the start. Switching to case 1 and back to case 0 probably drops case 0's messages without reloading them, so the lamp's line disappears. The room bundle is the one loaded each time its case is set, so the messages and speaker icons belong there. I will make Global take only items. Rooms will take a MessageDef array ahead of the params defs, and the stamping, MessagesLoader and icon loaders move into it. For both episodes, the message lists leave the Global calls and open the Rooms calls. The awards and the four swans, which belong to no case, stay in case 0's global bundle.

Third, many owned items have no RoomPrefabDef at all: gate_key, coin, medal, vault, iron, case_file, gate_lock, the closet items, the promo items and briefcase. closet_key only has a Def with a null prefab. The icon comes from Def (icon_ + item), so these items have no icon, which is why a reward appears without its picture. Opening them also leads to no room. I will add a small CloseUp(item, foundIn) that wraps Def around a bare Stage with a CloseUp object, whose back goes to the room where the item is found. Then I register one for each of those items in ep0_rooms and drop the null closet_key Def. I will leave ach_lamp's null Def alone.

Fourth, Thing gets an optional invisibleState that defaults to StateID.NONE and passes it to LibraryItem. gate_key becomes invisible at state 1 and closet_key at state 2. Both are the states those keys probably reach once used, so the inventory grid stops showing them. I still need to check those numbers against the puzzle and closet scripts.

Other tests depend on the alert. The analytics walk taps CaseBoard and then the camera button, and probably needs a "back" in between now that the alert stays up like a generic one. That should be checked.

The tests should pin down the following. On the episode alert: CLOSE dismisses it, back dismisses it, and GO still lands in case 1 with no alert left. Switching from case 1 back to case 0 and tapping the Lamp shows "The lamp has seen better days." again. After the gate puzzle, the GotItem icon is icon_coin and Grid/gate_key is not shown. Giving all items from the debug display and tapping RoomButton opens room briefcase, and back from there lands in archer_desk.